The test helper class that builds leagues the way the wizard does has no quick way to make a division play double headers. Placement and validator tests need a division set up for double headers, with its games generated again, without repeating that setup in every test.

Placement tests now want a division whose games come in bound pairs, so they can check that each pair lands on the same day and that the validator enforces its double header rules. Today each test would have to do three things by hand. It turns on double headers in the division's game settings, sets two ideal games per week in its placement constraints, and then calls GameGenerator.generateGamesAndMatchupSets again so the bindings exist. The wizard's DivisionGameSettings and DivisionGames screens probably do that same sequence. I'm adding one static helper, playDoubleHeaders(Division), next to the other builders in TestLeague.

I leave the reason at its default, which the summary calls NORMAL with two games. Tests of other reasons set it themselves, as the wizard tests do. Regenerating matters: without it the division keeps unbound single games. A test using the helper should assert that the division's game bindings are not empty and that the game count still matches. Then it should check that every game is placed, with each bound pair on one date.